In ImageReceipt, the field that holds the running mouse-listening coroutine is called `tmp`. The name says nothing about what it holds, which makes the zoom logic harder to follow. It should be renamed so that it describes its purpose, with no change in behaviour.

ImageReceipt keeps an IEnumerator field named `tmp`. When the receipt zooms in, it scales to one with an OutBack ease and sets isZoomed. Then, if `tmp` is not null, it stops that coroutine. It assigns a fresh MouseListener() to the field and starts it. So the field exists so that only one MouseListener coroutine runs at a time. The name `tmp` hides that and suggests a throwaway value.

I'm renaming it to `mouseListener`, which matches the method it holds. The stop-then-restart logic stays exactly as it is. This is a private field, so nothing outside the class can refer to it. I still need to check the rest of the class for other uses of `tmp`, for example wherever the listener is stopped on un-zoom, and rename those too so it compiles. The behaviour is unchanged. A check should confirm that repeated zooms still leave only one listener running.